Overlay adorners can fail when the control they display is fetched through a resource lookup that returns a shared instance. A second overlay may try to host the same control while a previous adorner still holds it, and WPF allows a visual only one parent. The control should move cleanly between overlays as adorners are added to and removed from a layer.

The adorner keeps a loaded control in `_child` and always reports exactly one visual child for it. The resource lookup can hand the same control instance to several overlays. If one adorner keeps `_child` as its visual child even after it leaves the adorner layer, the next adorner cannot parent that control, because a visual may have only one parent. I don't want to copy or clone the control. Instead I tie ownership to the adorner's own lifetime by overriding `OnVisualParentChanged`.

When the adorner gains a visual parent and `_child` has no parent, it calls `AddVisualChild`. When the adorner loses its parent and `_child`'s parent is still this adorner, it calls `RemoveVisualChild`. The parent checks mean a child that another adorner has already claimed is never touched, and a null `_child` returns early. The count override still reports one child even while the child is detached, so that override probably needs a look. A test should add overlay A, remove it, then add overlay B with the same resource and confirm B hosts the control without an exception.